In the else branch that looks up a badge layout by `badgeId` and copies its partition onto `io`, the locals are named `qualifier1`, `param1` and `bl1`. These suffixes suggest a counterpart that this branch doesn't have, which makes the code harder to read and maintain. Rename them to plain, descriptive names. Behaviour must stay exactly the same.

This branch builds an "ObjectID = ?" qualifier and a one-element parameter array holding `badgeId`. It asks `ClientServerConnection.Instance.FindObject` for a `CCUREIDBadgeData.BadgeLayout` and, if the result isn't null, copies its `PartitionID` onto `io`. The logic is fine. The problem is naming: `qualifier1`, `param1` and `bl1` read like leftovers from a duplicated block. The `1` implies a sibling variable, and `bl` says nothing. I'll rename them to `qualifier`, `parameters` and `badgeLayout`.

The lookup, the null check and the assignment stay untouched. So does the later `ImageCaptureDate` line. Because these are locals scoped to the else block, the only risk is a clash with an identically named variable in an enclosing scope. The sibling branch and the rest of the method probably need a quick check before I settle on the plain names, and the compiler will reject any clash. There's no behaviour change to test, so a successful build and existing tests passing are enough.